The FR_MANT function handlers still make their choices with VB's inline conditional operator, If(condition, a, b). Several other parts of the same partial class are already moving away from that form. I want this file's handlers to use plain If…Then…Else statements too, so the whole class reads and maintains the same way.

Nothing a user sees may change. That covers:
- document copying,
- button colours,
- price lookup for a customer,
- weight or quantity lines,
- collections and payments,
- document linking,
- clock-in and clock-out.

Each branch must produce exactly the values it produces today.

Right now the file picks its values inline in several places:
- The header field is chosen as CDP or CDC from whether LCampos(5) is "R".
- The colour code for a highlighted button is 512 for ART and 561 otherwise.
- The customer tariff and tariff type passed to Precios are "" when Get_Cli reports not found, otherwise TARCLI and TTACLI from the returned row.
- The target column on the line row is PESDAC when KOUDAC is "K", otherwise CANDAC.
- The E/R flag for Carga_Co1_Pa1 is E when Funcion is "HAZ-COBROS=", otherwise R.
- The E/R flag for Enlace_Doc is E when the third character of LCampos(1) is "C", otherwise R.
- ENTRADA or SALIDA comes from the parity of today's fichaje count.

I want each of these written as an explicit statement, matching what the sibling files of FR_MANT are getting.

The Precios call needs the most care. The inline operator only evaluates the branch it takes. So when LOk is True, the code never touches LDs.Tables(0).Rows(0), which probably has no row in that case. If I compute the two values before the call, the row access has to sit strictly inside the Else branch, and LOk True has to yield empty strings. I'll add LTarifa and LTipo_Tarifa to the existing Dim line as Object. That keeps the type the inline form inferred from a string mixed with a row value, so Precios receives the same thing as before.

For the two E/R flags, I could declare a fresh local in each Case. LIni is already a string variable in this function, though. In these branches it is assigned immediately before the call that uses it and nothing reads it afterwards, so reusing it is tidy. I still need to confirm that no later code in those Case branches relies on LIni keeping an earlier value.

For the PESDAC/CANDAC case, the inline form picked the column name. The statement form splits it into two whole assignments. The effect on the row is identical, and the following lines (ALMDAC, TOTDAC via Total_Linea, QuitarNulos) run unchanged after it. The button colour works the same way: the If/Else repeats MiColor with either code. MiColor is still called once per matching button, so there is no extra work. CDP/CDC and ENTRADA/SALIDA are simple one-line assignments to LCampo_Num and LFuncion before their existing uses.

The other parts of FR_MANT being converted are separate files with their own instances, so this file only has to cover its own. I should search the whole file for any remaining If( used as an operator. The handlers shown here should not be the only ones checked, or the rule ends up half applied.

A test should pin the behaviour to what it is now:
- Copying lines into a supplier document ("R") reads the maximum line using the CDP header field; other kinds use CDC.
- A highlighted button gets colour 512 for ART and 561 otherwise.
- Pricing with an unknown customer passes empty tariffs, with no error from an empty row.
- A K-unit line writes the weight into PESDAC and leaves CANDAC untouched; the reverse holds for other units.
- HAZ-COBROS= sends E and the payments variant sends R.
- Document links with C in third position send E.
- Even fichaje counts give ENTRADA and odd counts give SALIDA.